In the wizard, three buttons do nothing when clicked: the upload button, the firmware-update button and the "new" button. Their click code exists but never runs. Each button needs to carry out its action again, because users currently cannot upload, update firmware or start a new project from the wizard.

cmdUPL_Click, cmdFRW_Click and cmdNew_Click in frmWizard have the shape of click handlers but no Handles clause. Nothing calls them, so a click on those buttons runs nothing. Other handlers in the class are wired with Handles, such as cmdNav_Click, cmdBack_Click and cmbCOMRings_Click. I'll add Handles cmdUPL.Click, cmdFRW.Click and cmdNew.Click so these three follow the same pattern. Using AddHandler in the constructor would also work, but it would be the only place in the class wired that way.

Handles needs each button to be declared WithEvents in the designer partial. I still need to check that cmdUPL, cmdFRW and cmdNew are declared that way there. I also need to check that no AddHandler elsewhere already attaches these methods, because then a click would run them twice. A test should confirm that one click runs each handler exactly once. For cmdFRW, one click should run UPDFRW once.